The dance state's customer walk-in refers to the screen width through the bare name `Screen`. That name can now be ambiguous or point at the wrong type, so the code no longer reliably reads Unity's screen width. Customers must still start just beyond the screen edge on their own side and walk in.

In `GameModeDestinationDanceState` the customer's start position is set from the screen width. If `castCustomer` is at x greater than 0, it goes to `(Screen.width / 2) + 400.0f`. Otherwise, including exactly 0, it goes to the negative of that. The y and z stay unchanged. Because `Screen.width / 2` is integer division, an odd width drops half a pixel, and I keep that as it is. The trouble is the unqualified `Screen`. Newer code around the gui camera, such as `AspectUtility`, spells out `UnityEngine.Screen`. That suggests the bare name can probably resolve to something other than Unity's screen once another `Screen` is in scope.

I could add a using alias at the top of the file. Writing `UnityEngine.Screen.width` in full, as the other code does, is clearer at the point of use and can't be shadowed. The behaviour should not change. Other bare uses of `Screen` elsewhere in the project still need a look. A test should check that a customer on the right starts at half the screen width plus 400, and one on the left starts at the mirrored position.